A few edge cases in the date types need fixing and locking in with tests. The gap in days from 28 February 1900 to 1 March 1900 should be exactly 1. `YearMonth.ToString(format, provider)` should use the given culture's month names, so German gives "Februar 2024". `YearMonth(9999, 12).LastDay` should return 31 December 9999 without failing.

`Date` can be built from an Excel-style serial (45306 is 15 January 2024). If `GetDaysDifference` just subtracts serials, it probably inherits that numbering's phantom 29 February 1900 and reports 2 days for a one-day gap. The difference should come from real calendar dates, not raw serials. The serial constructor still has to keep mapping 45306 to 2024-01-15, and the existing assertions check that. `YearMonth.LastDay` is probably computed as the first day of the next month minus one day. That overflows for December 9999, so it needs something like the month's day count instead. The formatted `ToString` overload may be ignoring the provider, or falling back to invariant month names, so I need to check how it reaches the underlying date formatting.

I'll pin each case with one assertion next to the related ones: the 1900 difference equals 1, "MMMM yyyy" under de-DE gives "Februar 2024", and the last day of 9999-12 equals `Date(9999, 12, 31)`. The plain `ToString()` still has to return "February 2024", so I'll keep the existing assertion for it. Similar boundary checks are going into other test files at the same time.